When the user confirms "update right now", the triggerupdate call to AutoUpdateActions.aspx reads data.Error straight from the response. The response comes back as text, so the check never works and server errors never reach the user. Failures should show up in the usual error alert.

The page writes an inline script. After CustomConfirm asks whether to update to updateVersion now, it posts action 'triggerupdate' to Configuration/AutoUpdate/AutoUpdateActions.aspx. Its callback goes straight to data.Error and, when that is set, calls CustomAlert with data.Emsg. The other posts on the page run JSON.parse on the response first. The existing comment says this handler counts on the response already being an object. If the endpoint answers with a plain text body, like the others, data is a string. Then data.Error is undefined and the error branch can never run.

The fix is to parse data with JSON.parse at the top of the callback, the same way the neighbouring handlers do. I could pass 'json' as the dataType to $.post instead. I'd rather keep to the pattern the page already uses than make this one call different. JSON.parse will throw if the body is not valid JSON. Whether that matters depends on the endpoint, which probably returns JSON the same way as for the other actions, and I still need to check that. I also need to rewrite the comment so it no longer describes the old behaviour. A test should post triggerupdate with a response where Error is true and check that CustomAlert is shown with Emsg.